Reading workflow start data for an archived document fails. The query's archive branch selects from vas.wflstopxx without the "wflstop" alias, while the subqueries refer to wflstop columns. Also, when the status lookup throws or finds nothing, a connection opened by this method is left open. Archived documents should read correctly, and every exit should release a connection the method opened itself.

The method first calls aplLogic.GetStatusPisemnosti(keyIxp,false) to decide which table to read: status 0 means the live table vas.wflstop, aliased wflstop, and any other non-null status means the archive table vas.wflstopxx. The select-list subqueries refer to wflstop.ixs_fun_start and other wflstop columns. The live FROM supplies that alias, but the archive FROM gives the bare table name. So on the archive path those references resolve only if the archive table is somehow reachable under that name. The existing comment even admits this. I could rewrite the subqueries per branch, but adding the same alias to the archive FROM is smaller and makes one select list valid for both tables. The comment needs to say that instead.

The second problem is about cleanup. When newTransaction is true, this method owns the connection. Yet if the status call throws, or returns null so the method throws GWflServerException(23400327…), it exits without calling CondDbDisconnect. I'll wrap the status call in a try/catch that disconnects and rethrows. I'll also disconnect before the null-status throw, in both cases only when newTransaction is set, so a caller's transaction isn't closed. The later paths probably already clean up, but that's worth a look. Tests should pin three things: an archived document (non-zero status) returns its data, an unknown document leaves no open connection, and a status-lookup exception does the same.